The print preview currently opens the print file in the program's own modal XPS viewer window. Users want the preview to open in their system's default viewer for that file type instead. The temporary print files should still be cleaned up afterwards.

Today the command saves the margin choice and refreshes command state. It gets a file name from PrintHelper.GetPrintFile and writes the file with UIPage.PrintDuplex(fileName, true, false), with the first flag true as PDF export uses. It then shows XPSDocumentViewer modally, owned by the main window. Because ShowDialog blocks until the viewer closes, DeletePrintFiles runs only after the user is done. I want to hand the file to the shell with Process.Start instead. That call returns right away, so I lose the natural point at which deleting the files is safe. If I deleted them immediately, the external viewer would probably find nothing to open.

I plan to put a fixed five-second wait between the launch and DeletePrintFiles, and comment on why it is there. This is a guess, not a handshake. A slow viewer, or one that keeps reading the file after it opens, could still lose it. The wait also blocks the calling thread, which is probably the UI thread, so that needs a look. A test, probably manual, should confirm that the file PrintDuplex writes reaches the default viewer and that the print files are gone afterwards.